Each play-through test class carries its own copy of the same helpers. These include the wait loop that taps achievement and level popups away, the check that the die is spinning and waits for a tap, and the walk through the menu that starts Ann and Bob's two-player game. The copies have drifted apart: some return the GameManager and some assert, and some build the runner differently. I want all the tests to share one way of launching, starting a game on a chosen line and waiting. Then a change to how a player gets through the menu or a popup is made in one place.

The rescuer tests today keep a private Until that polls FindObjectOfType<GameManager> up to 900 times. On each pass it clicks AchievementOkButton or LevelOkButton if one is on screen, then waits 0.1, and it throws TimeoutException if the condition never holds. Move repeats the die condition inline: the cube generator is active, moveAllowed is false and its collider is enabled. NewGame launches through LaunchTests on a new dir, walks ButtonPlay, ButtonNewGame, ButtonRescuer, Players2, types the two names and clicks ButtonStart. The game and chance/bonus/cat tests each hold a near-identical copy. ChanceBonusCatTests differs: its Until takes a parameterless predicate and asserts at the end instead of throwing, and it keeps its own runner field built with TextWriter.Null.

The cause is plain duplication, and it needs one shared static class with using static imports. The class is Play. It offers Launch, NewDir, ShowAtMenu, AtMenu and NewGame(dir, line), with the explorer line as the default. I expect Until(run, predicate), Run(run, commands...), DieSpins and the Die random to live there too, because the other test files now call them unqualified. I did consider leaving each class its helpers and only moving the menu walk. But the drift between the Until variants is exactly what causes trouble, so the wait loop has to be shared as well.

In this file the private Until goes away, and every call becomes Until(run, ...). The die condition in Move becomes Until(run, DieSpins), and the two move commands go through Run. NewGame becomes Play.NewGame(line: "ButtonRescuer") followed by waiting for a current player. The call has to be qualified as Play.NewGame because the local method has the same name and would otherwise shadow the static import. The run field is still assigned inside NewGame, because Move and the test bodies use it.

There are a few edge cases. GameTests used to set the seeded die before the menu walk. Now it sets StateManager.instance.seedRand after NewGame returns, and the first throw probably still comes after that because the game waits on the intro panel. That needs a look in the shared class's ordering. ChanceBonusCatTests switches from asserting to whatever the shared Until does on timeout, which is probably throwing. Either way the test still fails, just with a different message. It also no longer checks GameManager.isActive. The shared loop's null check on the found GameManager covers that.

The rescuer tests should behave exactly as before. Giving nuts still empties Ann's backpack and leaves her MovingLeft. The penalty path still lands her on cell 27 with the Loose2Nuts chance card and the bonus-action chance UI hidden. If these and the game and chance suites pass unchanged, the shared helpers are faithful. The LaunchTests helpers probably move or forward into Play, and that needs checking in the remaining files.